On a 2D board (and in the four 3D views), a newly drawn line is not visible right after the clicks that create it. An erased line stays on screen until something else forces a repaint. The drawing should update at once after each action, because users rely on what they see. It should not depend on the test helper refreshing before each click.

The form's code calls Refresh on itself to show a change, but the figures are drawn in a PictureBox inside the Dessin1 control. The form's own invalidation does not reach that box, so the screen keeps showing the old image. The test helper Souris hides this by calling Dessin1.Refresh before every simulated click. I want the form's Refresh to also repaint the drawing, so I override Refresh to call MyBase.Refresh and then Dessin1.Refresh. That fixes every existing caller at once, and I don't have to hunt for each call site and point it at Dessin1.

QuatreVues has the same problem, so its override refreshes VueF, VueG, VueD and VueP.

The refresh in Souris also redid Dans and Hors between gestures. Dessin's mouse handler therefore needs to repaint PictureBox1 right after it records ColonneClick and LigneClick, before the click is passed on, so the clicked zone is found.

Tests should capture the real screen. A line should appear right after its second click and be gone right after it is erased in 2D, and an erased line should be gone at once from the front 3D view. Freed lines should become selectable again during "modifier figure", and a click inside a zone should still open its menu.